The InnerCity AI click-to-path condition still calls the event hub through a bare `Event` name. Other game-logic code now reaches shared services through the `Civilization.GameLogic.API` facade. This file should do the same so its subscription and unsubscription go through that one entry point and stay consistent with the rest of the project.

Right now the condition takes `npcConditionInfo` and `pathing` from `varStore`. When both are non-null it subscribes `OnClickPathObject` to `EventDefine.BuildOnClick` through an unqualified `Event.Add`, and `Destroy` removes the handler with `Event.Remove` before calling `base.Destroy()`. Sibling files already route `Event`, `Serial`, `DataService`, `UpdateFrame` and `StringHelper` through `API.`. This one still depends on the bare `Event` resolving to the old access point, so it probably breaks or drifts as that access point moves.

I'm adding the same `using API = Civilization.GameLogic.API;` alias the sibling AI condition uses. Both calls then become `API.Event.Add` and `API.Event.Remove`. I'm not fully qualifying each call, so the file matches its neighbours. The add stays under the existing null checks, and the remove stays unconditional as it is now. A test should check that a `BuildOnClick` dispatch reaches `OnClickPathObject` after setup and no longer reaches it after `Destroy`.